Rule code needs to know how wide a compartment is at a given height: the outermost transverse positions where a horizontal line at height z crosses the compartment's cells in a cross section. For the 3D form it also needs the boundary plates found there. There is no way to ask the cross-section component for this today. Callers either can't do the check or have to rebuild the geometry themselves. Sloped boundaries such as hoppers and topside tanks make the breadth depend on z, so a bounding box is not good enough. The query should work for CSIS compartment rows and for 3D compartments.

Right now the cross-section component can find a section at a given x and can cut a single segment with a horizontal or vertical line. That cutting is done by LineCuts, which already exists in this class and is used by the method that ends with "return found;". Nothing takes a compartment, collects its cells in the right extent, and reports the lowest and highest y where a line at z crosses their 2D segments. I can't use a bounding box. Hopper and topside boundaries are sloped, so the breadth changes with z, and only a real cut of the cell segments gives the right answer.

Callers reach a compartment in two ways. One is a CompAndLoadsDS.CCompartment row, whose CCell child rows (through FK_CCompartment_CCell) carry mExtentID and CCell_Id. The other is an MCompartment3D with Cells3D. I plan to keep a single cutting loop, CutCells, that goes over each cell's Cell2D segments, takes every LineCuts point at z, and records the min and max y together with the segment that produced each. Everything else only works out which cells to pass in. For a CCompartment, CutCompartment finds the extent holding the section and resolves each cell row through extent.GetCellByCSISId. A cell row whose extent ID differs from that extent is dropped. For an MCompartment3D, I keep the cells where extent.GetCellByCSISId(c.CSISCell3DID) returns that same cell, which means the cell belongs to the extent holding x.

Three public forms cover what callers need. The (x, z) form for CCompartment returns a bool and gives yMin and yMax as out parameters, so they are 0 when there is no cut. The z-only form takes ymin and ymax by ref and uses the first extent found among the cell rows. When nothing is cut it leaves those values exactly as the caller passed them, so the caller's defaults survive. The 3D form maps min and max to the side nearest the centreline and the side nearest the shell by comparing absolute values, with a tie going to yMin as the centreline side. It also hands back the segment at each end, so the caller can see which plate bounds the compartment there. When it returns false, all four ref arguments keep their incoming values.

There are several edge cases. A null compartment or a null CsComponent returns false. If a section is given but no extent contains it, CutCompartment returns false. Cells with no Cell2D are skipped, and a row with a null mExtentID gives a null extentId that matches no extent. One behaviour I need to check: in the (x, z) CCompartment form, if GetCrossSectionAtX returns null, the helper sees a null cs and falls back to the first extent of the cell rows rather than failing. I need to confirm whether that is what callers at an x with no section actually want.

The other files move to out parameters on GetCSAtPosOrClosest, GetFrameNoAtPos and GetDeckLoadHorizontalApplicationArea, and to using static on CompAndLoadsDS and ShipDataDS. That exposes same-named enums from the CSIS model, so MEnumLevel1 and MEnumLevel2 need aliases pointing at the cross-section ones wherever MSegment positions are read. I use the partly qualified CsisModel.CompAndLoadsDS.CCompartment here so this file doesn't depend on those usings.

Tests should cover several cases:
- A rectangular cell, checking yMin and yMax at a mid height.
- A cell with a sloped side, checking that the breadth changes with z.
- A z above the compartment, which should return false with the outputs set to 0 in the out form and left unchanged in the ref forms.
- A compartment spread over two extents, checking that only cells of the extent holding x count.
- A 3D compartment on the port side, checking that the centreline and side cuts and their segments come out swapped compared with starboard.